The Develop page's test actions (zipping and uploading a project folder, sending a test JSON message, and loading the server config.xml) no longer fit the reworked server settings and workflow code. The server's ConfVersion is no longer handled as plain text, and sending a packet to the server now takes an extra argument. The page needs to build and behave as it did before, so these manual test tools stay usable.

The Develop page calls ClassWorkflowManagement.Instance.SendPacketStreamToServer with only a packet type and a payload. That payload is either the path of the zip next to the project folder, for FileTransfer, or the address textbox text, for JSON. The "Wait Point" handler loads the server config through ClassServerSettingsManager.Instance.LoadSettingsServerBy. It then assigns Server.ClassServerSettings.Instance.ConfVersion straight to a string. The new settings page shows ConfVersion with ToString(), just like Port and the join values, so ConfVersion is probably numeric now. The plain assignment then no longer compiles.

The smallest fix is to convert with ToString() at the one place on the Develop page that reads it. I'd rather not change the type back, because the settings page and the XML writer now rely on it. For sending, I'll pass null as the new third argument at both call sites. These are fire-and-forget test buttons, so the default behaviour is what I want. I still need to check what that parameter means in SendPacketStreamToServer and confirm that null is accepted there. I also need to find any other callers of the old two-argument form. A quick check should confirm that both buttons still send their packets and that the Wait Point handler reads ConfVersion without throwing.